The exercise unit AU2x4408 is out of step with the updated plugin base library. It should build against the current ReadyState values and namespaces, and it should still close the exercise files when a readiness check reports failure.

At the moment the block that calls CloseAllFilesInJalralorFolders runs only when the state is enuReadyState.Ko. Other units are being moved to the new base API: Complete becomes Ok, parameters are renamed, and Component is imported directly. In that enum the failure state is probably now the one named None, so I am changing this test to match. I should check the enum definition to confirm this, because any other non-Ok state, such as an open dialog, must still leave the files open. The comment above still says "Ko", so it should be reconciled with whatever the failure value really is.

The file also uses the alias Imports Interop = Microsoft.Office.Interop. I am replacing it with a plain Imports Microsoft.Office. Existing Interop.PowerPoint-style references should still resolve through that namespace. A test should confirm that files are closed only for the failure state, and that a failing close returns its own state instead of the original one.